The city set panel's clip-region resize is applied to the wrong panel. When Dvalue is nonzero, the resized clip is written to MarchPanelTwo instead of the cached panel the values come from. That panel should grow by Dvalue with its top edge fixed, as the comment describes.

Right now, when Dvalue is nonzero and _chachePanel is not null, the code builds a new clip region from _chachePanel's baseClipRegion. It keeps x and z, lowers y by Dvalue/2 and adds Dvalue to w, which keeps the top edge in place. But it assigns that Vector4 to MarchPanelTwo.baseClipRegion. So the panel that was measured and null-checked never changes, and MarchPanelTwo gets overwritten with dimensions taken from another panel. The fix is to write the result back to _chachePanel, which matches the comment's example of (0,0,w,400) becoming (0,-50,w,500).

I also need to look at how MarchPanelTwo gets its clip elsewhere. If something depended on this write, it will need its own handling. Since Dvalue/2 may be integer or float division depending on Dvalue's type, odd values may round; I'll check that as well. A test should set a known clip on the cached panel, apply Dvalue 100, and assert the cached panel reads (0,-50,w,500) while MarchPanelTwo stays unchanged.